The login gift calendar lists a reward for each login day, but a day whose reward is a piece of equipment or a wing cannot be previewed. Tapping such a day should show the item worn on the player's own figure, built for the player's job, so players can see what they are working toward. When the calendar is closed, every figure it made must be gone, with no leftover actors in the scene. A figure that stays behind after the screen closes would clutter later screens and leak objects.

Today the manager for the login calendar subscribes to the gift status result, the gift request and the close request. On entry it shows the screen and asks the server for the gift status. On exit it drops those subscriptions and hides the screen. It turns the status word into rows for the view. Nothing handles a request to show a model, so the screen has no way to ask for a figure, and the manager owns no figures it would need to clean up.

The screen already appears to raise a show-model event through GUIGlobalEventHandler, named OnSetShowTottalLoginModel, which carries a slot index. The misspelling is odd, but I have to match it exactly. I subscribe to it on enter and unsubscribe on exit, beside the other handlers. The handler looks up the config rows for the player's job. A slot index is zero-based while TotalDay starts at one, so I find the row whose TotalDay equals index + 1. I fill a RoleDisplayConfig from that row's Item1ID. If the index is the screen's wing slot, TotalLoginUI.const_wing, the ID goes into wingID. Otherwise it goes into weaponID. If no row is found, the config stays empty and the figure is built with no preview item. That seems better than throwing.

I could make a single figure and rebuild it on each tap. But the screen takes each figure by the id it was created under, and I pass the slot index as that id. So I keep a dictionary of RoleDisplay objects keyed by slot. A slot's display is created once, and a repeat tap calls CreateActor again on the same display. I am assuming CreateActor replaces any actor it already holds, and that still needs a look. Each figure uses the player's JobID and the RoleUI.DisplayType.TotalLogin display type. That type probably exists already for this screen, but I should confirm it.

On exit, after the screen is hidden, I call Clear on every stored display and then empty the dictionary. Without that, a figure would outlive the screen, and reopening the calendar would reuse stale entries. OnReset does not touch the figures. I should check whether a reset can happen while the screen is open, but exit is the path that matters here.

The test enters town, opens the manager and feeds a status with one day logged in (1u << 16). It taps the first day on the strip and asserts there is exactly one actor of player type LocalUI. Then it taps close and asserts the view is gone and that the captured figure compares equal to null, which means it was destroyed. That covers both the preview and the cleanup.